Test helpers are scattered across individual test classes. RoundTests owns the reflection accessors and the play/startBall flow, and SongbookFlowTests owns the local HTTP server, relaunch and songbook row helpers. Other test classes borrow them through `using static` imports of sibling fixtures. This couples unrelated tests to each other. The helpers should be available to every game test from one shared place.

Today RoundTests defines `get<T>`, `set`, `call`, `play` and `startBall` as internal statics, over a private static `member`. AfterRoundTests reaches them with `using static RoundTests`. SongbookFlowTests defines `freePort`, `listen`, `relaunch` and `row`, and ServerTests imports those with `using static SongbookFlowTests`. Every one of these classes already derives from GameTest, which holds shared plumbing like `until`, `find` and `start`. That base class is the natural home for the helpers. Inherited statics resolve without any import, so the `using static` lines can go, and any future test gets the helpers for free. A separate static helper class would still need imports or qualification, so moving them into the base class is simpler.

The helpers move into GameTest with their bodies unchanged. I delete them from RoundTests and SongbookFlowTests and drop the two `using static` imports. GameTest then needs `System.Net`, `System.Net.Sockets` and `System.Reflection` for TcpListener, HttpListener and BindingFlags. RoundTests and SongbookFlowTests may be left with imports they no longer need, which is worth a look. I also need to check that no test class defines a member with one of these names that would now shadow or clash with the inherited ones. Behaviour should not change, so the existing suites passing unchanged is the check that matters. No new test is needed.